The ErrorsComeBackAsTheirText test loads its addfieldtranslations error cases with a Translations payload that plays no part in the failure being checked. Trim these cases down to just the malformed or unknown FieldId, so the test pins only the error text coming back.

Right now ErrorsComeBackAsTheirText builds a translations string with the Translations helper (name, de-DE, Titel) and tacks it onto both addfieldtranslations calls. One call has FieldId=title, which should produce a System.FormatException. The other has a fresh Guid, which should produce a System.ArgumentException. Both failures come from FieldId alone, so the payload is just noise. It also ties this error-surfacing test to the Translations helper and to whatever query format that helper emits. It probably also means parsing of the translations happens before the FieldId is checked in the failing path, but that order still needs a look in the handler.

I'll drop the local and call Get with only the operation and FieldId. The test should still pin that each response starts with the exception type name. The two addfieldtranslations messages are unquoted, while the createcontenttype one starts with a quote. That case stays as it is. One edge case: if the operation checks for missing Translations before it parses FieldId, the asserted exception types would change. So I need to confirm the handler validates FieldId first.